The friend screen code no longer builds: the name FriendRequest, used for the friend request list, its list items and the list refill, no longer clearly means the API data model type. The same trouble hits Skill elsewhere. The friend request list must keep holding the API model records, so incoming requests still load and show as before.

Today JushinBoxFriendListView names FriendRequest without a namespace in three places. These are the FriendRequestList property, the RefreshListItem overload for request rows, and the spot where the list is rebuilt from result.user after a reply. That worked while only one FriendRequest was visible. Now that the bare name is no longer certain to resolve to Network.Api.DataModel.FriendRequest, the compiler either flags it as ambiguous or binds it to the wrong type. Add(data) from result.user then stops matching, and so does the list shared with UserData.FriendRequstList and the network setup code.

I could put a using alias at the top, the way UserData does for Skill. Here I write the full name Network.Api.DataModel.FriendRequest instead, to match how the network setup code and UserData's FriendRequstList now spell it, so every holder of this list reads the same. The runtime logic stays as it is: the existing list is cleared and nulled, a new one is made, and each reply entry is added. PartsRootFriendListItemTemp and any other caller that takes these records still need a look for the same bare name. The check is that the project compiles, and that after a request-list reply FriendRequestList holds exactly the entries of result.user.